Saving the auto-backup fails silently. When nothing gets stored, the caller has no way to find out, and the user may later discover that no backup exists. A failed save should surface as an error so the caller can react or report it.

Today SaveAutobackup serializes _autoBackup with C_Serialization.Serialize and passes it to C_Functions.SetUserValue under the "AutoBackup" key, which is the same key LoadAutobackup reads. All of this sits inside a try with an empty catch. SetUserValue returns an Exception on failure instead of throwing, so a failed write comes back as a return value. That value is ignored, and anything that is thrown gets swallowed. Either way the caller never learns the write failed. I will capture the returned Exception and throw it when it is non-null, and I will drop the empty catch.

Exceptions from Serialize itself then propagate too. That is probably right, since nothing was stored in that case either. Callers of SaveAutobackup now need a look, because they may not expect an exception. A test should stub a failing SetUserValue and assert that the same exception reaches the caller, and also assert that a successful save throws nothing.